The debug output that lists which floors are in view gives wrong screen positions, because it computes each floor's height from a fixed spacing formula rather than where the floor actually sits. The report should reflect floors' real positions so it can be trusted when diagnosing camera behaviour.

Right now the loop walks floors from index 1 while GetFloorData returns a CFloor, and for each one it projects a made-up world point: x and z at 0, y equal to (f - 1) * 1.9 - 4.75. That assumes every floor is stacked at a fixed 1.9 spacing from a fixed origin. If the real layout differs in any way, the reported screen y and the in-view filter are both wrong, so the output can name floors that are off screen or miss ones that are visible.

Each CFloor already carries floorObj, so I project floorObj.transform.position through cam.WorldToScreenPoint instead. That removes the magic constants entirely rather than trying to retune them. The bounds check against 0 and Screen.height and the sealed/open/locked label stay as they are. One thing still to check is whether floorObj could be null for some floor, which would now throw where the old formula never touched it.